When a column width is set on an exported spreadsheet sheet, each call adds a new Column entry. Setting the same column twice produces duplicate entries, and entries can come out of order. Each column should have exactly one entry, kept sorted, and a repeat call should update its width.

The width setter takes a zero-based columnIndex and gets the sheet's Columns element through CreateColumns. It computes the width with ColumnWidthCalculator and builds a Column with CreateColumn. It then always calls AppendChild. So a second call for the same index leaves two Column elements covering the same column. Calls made out of index order also leave the list unsorted. Spreadsheet consumers probably expect one non-overlapping, ascending set of column ranges, and they may reject or repair the file.

I convert to the one-based index (columnIndex + 1). I assume CreateColumn sets Min to that value, which I still need to check. If a Column with that Min already exists, I update its Width, set CustomWidth, and return. Otherwise I insert the new column before the first entry whose Min is greater, or append it when none is. Entries with a null Min are skipped in both lookups. This matches only on Min and does not handle ranges where Min differs from Max. That is fine as long as this class only creates single-column entries. Tests should check three things: setting the same column twice leaves one entry with the latest width, out-of-order calls produce ascending Min values, and CustomWidth is true after an update.